When a coin pickup is collected and hidden, its "success" sound never plays, because the sound is triggered as the pickup is being disabled. Players should hear the success sound every time a pickup disappears. The test should expect it to be heard.

Right now PlayOneShot_Sucess calls _AudioSource.PlayOneShot from OnDisable. That AudioSource sits on the object being disabled, so it goes inactive at the same moment and the clip is dropped. The test currently expects "audio Pickup1 oneshot success", tying the sound to the pickup's own source. I could move a dedicated source onto another object, such as the bike, or keep the pickup's source alive somehow. Both mean rewiring scenes. AudioSource.PlayClipAtPoint spawns its own temporary source at transform.position, so it works no matter what state the pickup is in. It also keeps the sound located where the coin was.

The harness will then record the one-shot by its position rather than by Pickup1's name. So the test's expectation for the 0.4-second wait becomes "audio (0, 0, 0) oneshot success". That probably means Pickup1 sits at the origin in the test scene, which is worth checking. The "hide Pickup1" expectation stays as it is. The test should pin down that hiding the pickup and playing the clip still happen together after that wait.